The FTP upload path of test reports lacks coverage for two awkward situations. One is when WaferID and LotID are too short to supply the expected name parts, where the report should still land in predictable fallback directories. The other is when the FTP server cannot be reached, where no stray local report files should be left behind. Both need pinning down so regressions show up.

The existing tests drive ToFtpHost through helpers like ConfigureUpload and SetVariables and then inspect the fake server's directories via ServerPath. What they lack is any case with degenerate identifiers or an unreachable server. For short values ("W7", "LOT1"), I expect the code falls back to "NoData" and "NAN" segments. That gives a path under the upload root of P100, NoData, NAN, NAN, W7, and a file named NoDataNANNAN_W7_ followed by a 14-digit timestamp and ".csv". I'll assert exactly that with a regex on the single file in that directory, so both the folder layout and the name format are fixed.

For the unreachable case I want a port that is certainly closed. I'll bind a TcpListener on loopback port 0, read the assigned port and stop the listener. I'll then use Configure directly with NeedToUpload=true and IP=127.0.0.1:port. After the call, LocalFilesLeft for the usual "ABCDEF123456_XY_" prefix must be false, meaning temporary local copies are cleaned up on failure. This probably needs the System.Net and System.Net.Sockets usings to be checked in the file.